The form code that marks grid editors read-only for a field no longer builds: the grid, vertical grid and tree list controls of each part grid are not accepted by the read-only helper. The project must compile again, with read-only state still applied to every kind of part grid.

When a field's read-only state changes, the form loops over its GridControls and hands each one's gcGridControl, vgcGridControl and tlTreeList to Helper.SetGridEditorsReadOnly, along with the table, ControlInfo, FieldInfo and owner row. The helper probably takes the framework's own control types, CGridControl, CVGridControl and CTreeList. The members on CPartFormGridControl are probably typed as the plain DevExpress base controls, so the arguments no longer convert implicitly and the call fails to compile. This fits the other build fixes going in with it, such as fully qualified DevExpressHelper names and renamed members.

I will convert each argument with "as" to the Framework.Windows type at the call site and leave the helper and the part grid class alone. A direct cast would throw if one of these controls were a plain DevExpress instance. With "as" that case gives null instead. A part grid usually holds only one of the three controls, so the helper probably handles nulls already, but I still need to check that. A test should build a form with each kind of part grid, make a field read-only, and check that the matching editors become read-only with no exception.